The code that matches Bluetooth LE characteristics by UUID in the proxy server is needlessly noisy. Every match takes the characteristic's UUID string and calls `.ToString()` on a UUID constant that is already a string. One place compares with the constant directly, and a comment warns that both sides must stay in step. The same classes also carry a few unused leftovers. I want the matching written one consistent way across the guideline, authentication, session and compression code, with the leftovers gone. Which characteristics get picked up must not change.

Right now each discovery loop walks the characteristics returned by the device and compares `characteristic.Uuid.ToString()` against a constant from `BLEServiceConstants`. The guideline, authentication, session and compression lookups all call `.ToString()` on the constant. The one exception is the session write path, which compares against `ZalrevelQCPRSessionControlAttr` directly. A comment sits next to it explaining that the read side uses `ToString()` and the write side doesn't, so both must format the UUID the same way.

That comment is the giveaway. The write side compares a string to the constant itself, and it finds the characteristic the same way the read side does, so the constants are probably declared as strings. If so, `.ToString()` on them just returns the same string, and every one of those calls is noise. Before touching anything I'll check the declarations in the `BLEServiceConstants` nested classes to confirm they are all strings. There is a trap here: `string.Equals(object)` compiles against a `Guid` argument and quietly returns false. If any constant turned out to be a `Guid`, dropping `.ToString()` would stop that characteristic from ever matching, with no compiler error to warn me.

I could go the other way and turn the constants into `Guid` values and compare `characteristic.Uuid` against them directly. That would avoid string formatting entirely and is arguably cleaner. But it changes the type of every constant, which means looking at every user of them, and some may need them as strings. The smaller step is to keep the string comparison and make every site match the write side. Once that's done, the apologetic comment on the write side can go, because nothing differs any more.

Removing `.ToString()` leaves the compared values the same, so the matching rules themselves stay as they are. `Guid.ToString()` gives the hyphenated lowercase form, and the comparison is ordinal and case-sensitive. Any constant written in uppercase or without hyphens already fails to match today and will still fail. That's worth a glance while I'm checking the declarations, but it isn't something this change fixes. The branch order is also untouched. In the compression-detail loop it's an if/else-if chain, and in the guideline enumeration loop it's a series of independent ifs, so "last match wins" behaviour stays where it was.

While I'm in these files I'll tidy the obvious leftovers, all of which leave behaviour unchanged:
- the `using ProxyWrapper` directive, once I've confirmed nothing else in that file needs it
- the unused `QCPRSessionStructure` instance created before the session-control loop
- the `(Byte)` cast on the literal passed to `WriteByte`
- the temporary `bSendInfo`, which only forwards the result of `ReadServiceCharacteristics` into `isConnected`

Other files may also call `.ToString()` on these constants, so I'll search the project for that pattern to keep it consistent everywhere.

Testing against real `GattCharacteristic` objects is awkward, so the most useful test pins down the assumption everything rests on. For each UUID constant, parsing it as a `Guid` and formatting it back with `ToString()` should give exactly the constant string. That one check proves the constants are strings, proves they match the form `characteristic.Uuid.ToString()` produces, and would catch a future constant written in uppercase or another format.